Form1's tile click handler and its settings-dialog opener can be called from anywhere in the assembly. Only the form itself should run them, so that other code cannot open a tile's dialog or fake a tile click from outside the window.

Right now `Tile_MouseClick` and `ShowSettings` are declared `Friend`. That makes them callable from any code in the assembly. `Tile_MouseClick` reads the sender's `Name` as the tile code. On a right click, or when `My.Settings(code & "path")` is empty, it calls `ShowSettings`. `ShowSettings` then sets `settings.Label1` to the code and fills `TextBox1` and `TextBox2` from `My.Settings`. Both are internal to how Form1 behaves, so `Private` is the right scope. Wiring the handler to tiles with AddHandler inside the form still works with a private method.

Before narrowing, I need to search the project for outside callers. The settings dialog's Save probably only touches the tiles on the default Form1 instance and does not call `ShowSettings` back, but that needs confirming. Any other form that references `Form1.ShowSettings` or `Form1.Tile_MouseClick` would stop compiling. A clean build is the real check. After that, a manual right click on a tile should still open the dialog with the current icon and path.